The parser's accessor for "text of the current XML node" is called `I()`. That name says nothing, so code reading listings, lease info, metadata and server errors is hard to follow and easy to misuse. It is also easy to confuse with unrelated entry methods that happen to share the letter. I want that accessor to have a name that plainly says it returns the current node's text, and I want every caller across the storage client to use it. Parsing results must stay exactly the same: same container fields, same metadata events, same error message text.

Today every place that pulls a value out of a response works the same way. It positions on a path with `n(...)`, `U(...)` or `T(...)`, then calls `Owner.I()` (or just `I()` inside the owner) to read the node's text. In the container listing coroutine that text goes into `SetBody`, `SetSummary`, `SetPriority` via `pr`, `SetWeight` via `pt`, and `SetDetail` via `Y` with the RFC 1123 pattern. It is also compared against "locked" and "infinite". In other files the same call feeds file entry paths, share properties, and the "Server Error [%s]" message with its Message, Reason and HeaderName suffixes.

The problem is readability, not behaviour. `I()` hides what it returns. Worse, the letter is reused for unrelated members: `entry.I(...)` on a file entry and `share.I(g())` on a share entry are setters on other types. A reader skimming `entry.I(I())` cannot tell which is which. So I am renaming the owner's accessor to `GetNodeText` and updating every call site. I am not wrapping it in a new helper, because a wrapper would leave the cryptic name alive. I leave `entry.I` and `share.I` untouched, since they belong to different types. A blind textual replace would break them, so each call site needs checking by hand.

While I am in the lease code, the `((CharsetHolder)Owner)` casts on the "locked" and "infinite" comparisons look unnecessary. `CompareNames` is probably reachable on `Owner` directly, so I call it without the cast in those two places. I still need to confirm it resolves to the same method and not some overload with different case handling. If it does not, the flags would silently change. The metadata filter on "x-ms-invalid-name" still casts. That is harmless and outside this rename, so I keep this change narrow and leave it.

Other call sites of `I()` in files I have not opened yet need a project-wide search. I also need to confirm no subclass overrides `I()` and that nothing reaches it by reflection. The comparisons must keep their exact sense: locked only when the comparison returns 0 for "locked", dirty only when it returns 0 for "infinite". A missing element must still leave the flag unset, because the read stays guarded by `hasLeaseInfo` and `hasInfiniteLease`.

Tests should confirm nothing observable moves. A container listing should still produce the same name, summary, priority, weight and parsed Last-Modified detail. Lease status "locked" should set locked and "unlocked" should not. Lease duration "infinite" should set dirty. Metadata events should still fire after the container event and skip "x-ms-invalid-name". An error body with Code, Message, Reason and HeaderName should format to the same string as before.